The level prefab's action menu comes with no popups. The skip-level offer, the prize popup that a skip ends with, and the free power-ups offer are all missing. The menu's references to them stay empty, so a death, a rewind or a power-up purchase that would show one of them has nothing to show. These flows need to run in test levels such as LevelDeathScene. The built prefab should include all three popups, hidden until the menu opens them, so the death, rewind and power-up scenarios behave as they do in the game.

Right now the level root is built in a fixed order: the action menu with its two product panels, then the TotalLives display, and then SceneKit.Fill fills in whatever is left. Nothing sets scActionMenu's m_skipLevelPopupAnimator, m_skipLevelSkipText, m_awardPrizesPopup or m_freePowerupWindow. The menu's popup paths can probably reach those fields during the death and rewind tests, and then they would hit nulls.

I'll put the popup construction in its own helper and call it after the products, so the build stays readable. Each popup has to have the shape its owner expects. The skip-level popup goes in as an outer object with an animated panel under it, because the menu shows the parent of its animator. The skip-name label sits under that panel. The award popup gets an Animator plus scAwardPrizesPopup with title and message labels, and SceneKit.FillComponent covers its remaining fields. The free power-ups window gets scSpecialOfferPopupController with an animator and the two content objects, special-offer and free-powerups. All three are deactivated at the end so they stay hidden until something shows them. I'll wire the references myself rather than leave them to SceneKit.Fill. Fill probably can't guess the parent-of-animator layout or which content child is which, so relying on it would risk wrong or missing links. I still need to check whether Fill skips fields that are already set.

The tests in DeathRewindTests should confirm that a crash opens the menu in ActionMenu_In with the retry button showing and no exceptions. They should also confirm that a rewind restores the ship and its lives. Any power-up or skip flow should open the matching popup, and that popup should be inactive until it opens.